The samples installer needs a way to be run only to move the licence file's location from the current user's registry hive into the machine hive, with no window shown. The add-in records that location per user, but the licence code reads it from the machine hive, so the add-in needs to start the installer elevated with /cplicloc. Two other faults need fixing. A missing "Common Documents" registry value leaves the default samples folder empty. A failed copy of the sample archive aborts the install instead of offering the retry that already exists for running it.

Right now the form's load handler always goes on to set up the folder selection UI. Nothing in it can copy the licence location. That value is written under HKCU by the add-in, but, as the new doc comment will say, the licence code reads it from HKLM. The add-in can't write HKLM unelevated, so the plan is for it to launch this program elevated with /cplicloc. I'm checking for that argument right after GetCommandLineArgs. If it's there, I do the copy, call Me.Close and Exit Sub so none of the label, path or Excel-warning logic runs. I prefer that to a separate tool because this executable already runs as the installer and already reads the arguments. The copy itself lives in a private CopyLicenseLocation. It opens the user key read-only and reads the value with a Nothing default. It returns quietly with a Trace line if either the key or the value is missing. Otherwise it calls CreateSubKey on the machine path and sets the value. Any exception, such as running without elevation, is caught and traced rather than shown, because no window should appear in this mode.

The "Common Documents" lookup has a quiet bug. If the Shell Folders key exists but the value doesn't, GetValue returns Nothing and overwrites commondocs. The Catch only covers exceptions, so the fallback never fires. Passing commondocs as the default keeps whatever default it held before the lookup.

The extraction step copies mymedir.exe into the target folder once, before the retry loop and outside its Try. A locked file or a full or read-only target therefore throws straight out of the handler with no retry prompt. The comment inside the loop says the archive is deleted after it exits. So a retry probably tries to start a file that is already gone. Moving File.Copy inside the Try, ahead of myProcess.Start, fixes both problems. Each pass recopies, and a copy failure goes through the same handling as a launch failure. The ProcessStartInfo setup before the Try doesn't touch the file, so building it first is fine.

Elsewhere, InstallInfo has to expose GetRegPath and cstrLicenseLocation for this program. That still needs a look, since the class so far only has GetPath. The trace line joins GetRegPath and cstrLicenseLocation directly, so whether GetRegPath ends with a backslash affects only the log text. The add-in side that writes HKCU and starts this program elevated is separate work and probably needs its own check. CStr on a value that isn't a string could throw after SetValue has already succeeded. The catch makes that a logging problem only.

Tests should check several cases. Running with /cplicloc must show no window and copy the value into HKLM, and a missing key or value must leave HKLM unchanged. Running unelevated must log an error and not crash. A missing "Common Documents" value must keep the default path. When the archive copy fails, the user must get the retry prompt, and choosing retry must copy again before running.